On the results tab of the PRITAZA analysis form, the second link's result boxes and the analysis-list button still have generic designer names: textBox2, textBox3, textBox4, textBox5, textBox7, textBox8, textBox9, button1, and a handler button1_Click. These names say nothing about what each control holds. The first link's boxes already have meaningful names such as txtQmax and txtLos. The code that fills the boxes, builds the HTML report and runs the tests is hard to read and easy to get wrong. The wanted outcome is that each control is named for the value it shows, with no change in behaviour.

Right now grpResult2 holds seven read-only TextBoxes with generic names. Each sits next to a label that says what it means: textBox3 is beside lblVf2 (free-flow speed vf), textBox5 beside lblV2 (average travel speed v), and textBox4 beside lblU2 (speed ratio u). After those come textBox7 by lblQmax2 (capacity Qmax), textBox9 by lblQ15e2 (design flow Q15e), textBox8 by lblVc2 (v/c ratio), and textBox2 by lblLos2 (LOS). The button at (230, 335) labelled "容量搜尋明細" is still button1, wired to button1_Click. The first group already follows a txt-prefix convention: txtVf, txtV, txtQmax, txtQ15e, txtVc, txtLos.

The cost is that the parsing code in RunEXE reads as arithmetic on anonymous boxes. One line divides textBox5 by textBox3 into textBox4. Another divides textBox9 by textBox7 into textBox8, and the LOS goes into textBox2. Checking that the ratio is v/vf and not the other way round means going back to the designer file each time. The HTML report inserts textBox3, textBox5, textBox7 and others into aBox placeholders, and the tests look controls up by string name, so the bare names spread into three more places.

I'll rename each control to mirror its label and its first-link twin with a "2" suffix: txtVf2, txtV2, txtU2, txtQmax2, txtQ15e2, txtVc2 and txtLos2. The button becomes btnAnalysisList, which fits the existing btnAnalysis, and its handler becomes btnAnalysisList_Click. I'm not changing layout, ReadOnly, sizes, text or the Controls.Add order. In the designer code that means the field declarations, the instantiations, the Add calls into grpResult2 and tabResult, the property blocks and their comment headers, and each Name string. The Name strings matter because the tests find controls through them. I could rename only the fields and leave Name alone, but then Ui lookups by "txtQmax2" would fail, and the two names would disagree.

Other places must follow. The analysis handler fills textBox7 and textBox9 and passes textBox9.Text to RunEXE. The output parser and the HTML report builder read and write these boxes. The XML doc comment on the click handler mentions Button1. While I'm in these files I'll also tidy small things: use txts.Length instead of Enumerable.Count, return RunEXE's result directly instead of through a temporary list, drop an empty else block, and remove an unused side local. None of these should change behaviour.

The one real risk is a string reference I miss. The compiler catches C# identifier mistakes, including the event wiring in the designer file, but it can't catch a reflection-based lookup by name. A Ui.Click(f, "button1") left in a test would fail only at run time. I still need to grep the project for the old names as strings, including any other forms or reports that might reach into this one. I also want to make sure the designer still opens the form once the Name values change.

The UI tests should use the new names. Qmax2 should equal the maximum of column 3 of AnalysisList, and Q15e2 should be "700". LOS2 should not be empty after a run and should be cleared when the run fails. Clicking "btnAnalysisList" should open FrmShowAnalysisList with 50 rows in dgvList. If all these pass under the new names, the rename and the handler wiring are confirmed together.